When a technical report's faults are saved and a chosen fault has no row yet, the new event and traceability row record the user stored on the programming. They should record the user who is saving. The audit trail should show who actually added the fault, not who scheduled the work. The test for saving faults should also prove this. The programming it builds should carry a user that differs from the one doing the save, and the new event and row should both end up with the acting user.

Today f_str_guardarFallas inserts a dis_evento for each pending fault. It copies eid, licencia and id_usuario from the ort_programacion row. Then it inserts the equ_trazabilidad row with p.id_usuario from that same programming. So whoever created the programming is stamped as the author of faults that someone else adds later. The ort_programacion object passed in already holds the acting user in a_int_usuario, so the fix is to send that as a third parameter. Both inserts then use it in place of the programming's column. eid and licencia still come from the programming, and the report, work-order and equipment joins stay the same. I'll also note in the summary that new rows are stored with the acting user.

The existing GuardarFallas test can't tell the two users apart. Its programming is inserted without id_usuario, and the object is built as ort_programacion(t_int_prog, 1). I'll insert the programming with id_usuario 7 so the two values differ. Then I'll assert that the newly created fault, t_intV_f(3), which had no trazabilidad row before, has id_usuario equal to 1 on both its equ_trazabilidad row and its dis_evento. A single query joining the two tables and concatenating both values keeps it to one assertion.

Deactivated and reactivated rows only get their active flag updated, so their user stays untouched, and that is fine. The other assertions on faults, active flags and equipment should be unaffected, because only the user column changes.